The catalogue interface doesn't build against the current framework. It imports a database-accessor namespace it no longer needs, and its default-value search compares against a float enum member that SearchValueType no longer offers. It should compile again and keep matching numeric defaults.

In the search logic that checks a selection's defaults, the code takes the string branch when SearchValueType is eStringForDefault and compares pJustSele.Tdefault. Otherwise it requires eFloatForDefault before comparing pJustSele.Default. The enum probably names the numeric case eDoubleForDefault now, so the old name no longer resolves. The file also has a using for Pelretec.FrameWork.PDMS.DataBaseAccessor that nothing here seems to need. The same cleanup is going through the domain files, which are losing stale imports like AttributeManager and the type-editor namespaces.

I'll point the numeric branch at eDoubleForDefault and keep the short-circuit exactly as it is, so any other value type still returns false without calling CompareValue. I'll drop the unused using. Before removing it I still need to confirm nothing else in the file resolves through that namespace. I also need to check other callers that still pass the float name. A test should confirm that a double-default search matches on Default, a string-default search matches on Tdefault, and any other type yields false.